The comments in BenjaminControl's boss movement are wrong. They say the minDistance/distance ratio is truncated by integer division, and that the boss stops beyond minDistance. Anyone tuning the push or follow speed is misled by this. The spin setup also routes the starting height through a needless int temporary. The comments should describe what the code actually does, and the setup should read plainly, with no change in behaviour.

In the horizontal follow block, distance comes from Vector3.Distance and is declared a float. That means minDistance / distance is a float division whatever minDistance's type is. The existing comments claim 9/4 gives 2 and that the boss halts beyond minDistance, but neither can happen. Inside minDistance the cubed ratio boosts speed. From minDistance outward the ratio falls below 1, so the boss keeps moving, just more slowly, and at exactly minDistance it moves at plain speed. I'll rewrite both comments to say that and keep the worked example (9 and 3 giving 4*27 = 108) and the divide-by-zero note at distance 0. I won't touch the arithmetic itself.

In the spin routine, `int y` is assigned 32 and then copied into localPosition.y. Writing 32 straight into localPosition.y does the same thing and drops a local that has no other use. It fits the same tidy-up of throwaway temporaries in the sibling boss scripts. Nothing else depends on y there, so nothing else needs to change. This is meant to be a pure readability pass. A test only has to confirm that behaviour is unchanged: the boss still starts at local y 32, and follow speed still scales with minDistance / distance on both sides of minDistance.